The two color modifiers in this constructor each take a hard-coded numeric precision of 9. That value only matches DefaultNumericPrecision by coincidence. If the default changes, the modifiers silently fall out of sync. They should follow the default so precision stays consistent in one place.

Right now the constructor builds defaultColorModifier (a ClusterLevelColoringModifier) and deltaColorModifier (a DeltaClusterLevelColoringModifier) with NumericPrecision set to the literal 9. A comment explains that this is "the same value as DefaultNumericPrecision." That comment documents a duplication instead of removing it. Anyone who changes DefaultNumericPrecision has to remember to edit both literals too, and nothing enforces that. The fix is to assign DefaultNumericPrecision directly to both modifiers and reword the comment so it states the intent, not a number.

I'm keeping per-modifier assignment rather than pushing precision into the modifier constructors. This keeps the change local and leaves the modifier classes untouched. Since DefaultNumericPrecision is used in this constructor, it has to be accessible here, probably as a constant or static. I still need to confirm that before relying on it. A test should check that both modifiers' NumericPrecision equals DefaultNumericPrecision after construction.